Disposing the data service while a polling cycle is still running can throw. The in-flight cycle releases the semaphore after `Dispose` has already disposed it, and that raises an `ObjectDisposedException`. Shutting down mid-cycle should finish quietly and not crash or log spurious errors.

The cycle method releases `_semaphore` in its finally block, and only on the path that acquired it. `Dispose` calls `Stop()`, then disposes `_timer` and then `_semaphore`. The existing comment in `Dispose` already admits that this order stops new cycles from starting but does nothing for one already in flight. That cycle later reaches `_semaphore.Release()` on a disposed semaphore, which throws `ObjectDisposedException` out of the finally block. Since this probably runs on a timer callback, the exception escapes where nothing handles it.

The narrowest fix is to catch `ObjectDisposedException` around that single `Release` call and ignore it. Once the service is disposed, nobody waits on the semaphore again, so skipping the release loses nothing. Making `Dispose` wait for the running cycle to finish would be cleaner in theory, but it could block, or deadlock if `Dispose` were called from inside a cycle. The early-return path never releases, so it stays as it is. I'll also update the `Dispose` comment to say the cycle ignores the exception. A test should start a cycle, dispose the service before the cycle completes, and assert that the cycle finishes without throwing.